The batch details grid ends up with a trailing empty row. It gets there by accident: the loop that fills the grid throws when it reaches the appended blank row, whose expiry and manufacture dates are DBNull, and the exception handler ends the fill. This also means any real batch with a missing expiry or manufacture date stops the fill early, and every row after it is dropped. Every row should be filled. A missing date should show as an empty cell, and the grid should still end with one blank row.

Right now the loop over Dt.Rows adds a grid row, then calls Convert.ToDateTime on column 1 (expiry) and column 5 (manufacture). It formats each date as month/year with no leading zero and puts the result in cells 1 and 5. The appended blank row has DBNull in those columns, so the conversion throws. The surrounding catch ends the loop after that row has been added, and the trailing empty row only exists as a side effect of the exception. Any real row with a null or blank date would also abort the fill and lose every row after it, and the catch would probably show or log an error for what is normal data.

I'm guarding each conversion instead of changing how the exception is handled. Before converting, I check that the value is not DBNull.Value and that its trimmed string is not empty. If the value is missing, the cell stays unset. Cells 0, 2, 3 and 4 keep copying raw values as they do now, so the blank row still shows up with empty cells, and it now comes from the data rather than from a crash. I'll rewrite the existing comment so it no longer says the loop relies on the exception. The try/catch stays for values that are present but can't be parsed.

A test should load a table with a normal row, a row with a DBNull or whitespace expiry, and a trailing blank row. It should check three things: every row appears, the missing dates leave cells 1 and 5 empty, and a March 2025 date still shows as "3/2025".